Code holding an item through its interface cannot change whether the item is an instance, because that flag is read-only there. It also cannot read the item's raw expiry value, only the seconds left until expiry. Callers need both through the interface so they do not have to depend on the concrete item class.

The item interface exposes IsItemInstance as get-only, and for expiry it offers only ExpirySeconds, documented as the seconds until the item expires. Code that works through the interface therefore cannot flip the instance flag after construction. It also cannot get at the underlying expiry value, which is probably an absolute timestamp or a server-supplied field, not a countdown. I'll give IsItemInstance a setter and add a get-only long Expire next to ExpirySeconds. I am keeping ExpirySeconds so the existing countdown meaning and its callers are untouched.

Every class that implements this interface now has to provide a setter for IsItemInstance and an Expire getter, so each implementer needs a look. Any mock or fake implementations will need the same update. I should check how Expire relates to ExpirySeconds in the implementations so the two stay consistent. That includes items with no expiry, where Expire is probably zero. A test should set IsItemInstance through the interface and read it back, and check that Expire returns the raw value the item was built with.